The flip-handling code in MassObjectScript checks tile types against bare numbers like 1 and 4. That makes it hard to tell which tile types get the gold popup or the frame and "_glay" treatment. Readers should see the tile type by name, with behaviour unchanged.

When a flip ends, the code spawns SummonGetEffect if MassType is 1, which the nearby comment calls a gold tile. It skips the "_glay" sprite swap and the frame display when MassType is 4, which the comment calls an enemy tile. The numbers only make sense with those comments beside them, and the same enemy check appears twice. If the tile type numbering ever shifts, someone has to hunt down each literal. The class probably already has named tile-type constants, so I'll compare against MASS_TYPE_ITEM_GOLD and MASS_TYPE_ENEMY_RANDOM. I still need to confirm they exist and really equal 1 and 4, because a wrong value would quietly change which tiles get the popup or keep their icon.

I'm leaving the MassType != 0 check as it is for now. Nothing else needs to change. The behaviour must stay identical, so a test should flip a gold tile and confirm it still gets the effect, including the double popup the comment describes with ContinuouslyUse == 1. It should also flip an enemy tile and confirm it keeps its sprite and shows no frame, while other tile types still switch to the "_glay" sprite.